The menu test for continuing a saved game does not check a save the game itself wrote. It fabricates one by hand: a level 4 game with a made-up party, coin count, a glove in the bag, a potion on the belt and a sabre equipped. It also recomputes item values by formula. That checks our guess at the save format and the item data, not the real save path. I want the test to play the first day, buy and equip real items in the shop, let the game save, then continue from the menu and confirm everything comes back as it was left.

Right now the continue test calls a static Save helper with hand-picked values: level 4, 55 coins, party 1, 5, 6, 2, an inventory item built from a glove attribute array, a belt item with id 300, and an equipment item with a sabre attribute array. It then restarts, presses Continue and asserts those exact values. It even works out the bag item's value from coinsItemPerLevel and Shop.buyFactor, with a comment saying "as bought". Every expectation mirrors what the test itself wrote, so it can't catch the game writing a save that it can't read back, or writing one differently from how the helper imagines. That is the gap: the round trip never goes through the game's own saving.

The phase tests already have a way to reach the shop after a real first day, and shared helpers for the stock, the bag, coins and finding a friend for an item are moving into Play. Play is gaining SaveFromShop, which wins the first day, buys the first weapon or clothes, equips it on its friend, puts the first friend consumable and the first enemy consumable on the belt, then saves day 2. It returns those three items. I'll use that rather than keep the hand-written Save, since the point is to test the game's own save. The expected values then come from the bought items, not from constants.

Several things follow. Level must be 2, the day-2 fight text must read "2", and the party is the default 0, 2, 3, 4. I have to read Coins right after saving and before Restart, because that is what Continue should restore. The friend index comes from FriendFor on the gear. The gear sits in that friend's Equipment itemList at index 0 for a Weapon and 1 otherwise, so clothes must not be looked for in the weapon slot. I compare id, level, value and the full attribute array against the bought item. For stats, I take the base attributes from the character database by that friend's characterId. Then I assert that originalAttributes equals base plus each gear attribute amount. This checks that equipment bonuses are re-applied on load, across every attribute and not only physic. The two belt consumables should show up by name in ConsumableSlot1 and ConsumableSlot2, in the order they were bought.

The shop stock may vary between runs, so the test must not name specific items. Everything has to be compared against what was actually bought.